The chart control's sizing, disposal and rendering-engine teardown code does not line up with the rest of the chart class. It refers to a state enum, event, fields and helper methods under names that the other parts of the class and the engine and view types do not declare. The result is a control that does not build, or whose resize and dispose paths read and write different state than the render loop. These paths need to use the same members as the rest of the control, so resizing, redraw and engine disposal agree on one chart status and one stored size.

Right now this part of the chart class keeps its own view of things. It tracks a `m_renUpdateThreadState` field of type `RenderingUpdateThreadState`, with values Idle, ResizeEventConsumptionRedepiction and InitialResizeEventConsumptionRedepiction. It unhooks an engine event called `mwyhc` from a handler `rjpme`. It stores the pending pixel size in `rjpcf` and `rjpcg` and the resize flag in `rjpbh`, and it calls helpers with unclear names: `rjqhl`, `rjpoz`, `rjpre`, `rjxcw`, `rjrsr` and `rjsis`. The other parts of the same class use different names for the same roles. The render loop reads `m_bResized`, `rbixe` and `rbixf`, calls `ResizeRenderingEngines`, and treats `rbiwd` as the active view. The ViewXY part now declares `UpdateDrawRoundGraphSegmentInfo`. So the two halves of the class never meet.

The fix is to rename, not to redesign. Each old member maps onto one the rest of the code already uses. `rjpcf`/`rjpcg` become `rbixe`/`rbixf`, `rjpbh` becomes `m_bResized`, and `rjpbe` becomes `rbiwd` with `SetViewSize`. The engine event becomes `EngineMessage` with `m_rd_OnEngineMessage`. The image field becomes `m_imageWPF`, and `rjpbf` and `rjpeu` become `m_RenderOnceAndSaveImage` and `m_bConstructorRunning`. The helpers become `CreateWpfImageAndSetControlContent`, `RestoreOriginalEngine`, `DisposeCommon`, `SetSizeChanged` and `UpdateDrawRoundGraphSegmentInfo`. I could instead add shim members under the old names, but that would leave two sets of state that drift apart. Pointing at the shared members is the only way the render loop's `m_bResized && !ResizeRenderingEngines(rbixe, rbixf)` sees what `ApplySize` wrote.

The state machine needs the most care. I am moving to `m_status` of type `LightningChart.ChartStatus`, and the mapping has to keep behaviour. Idle becomes Null, meaning no device. ResizeEventConsumptionRedepiction becomes Running, and InitialResizeEventConsumptionRedepiction becomes DeviceResetPending. Three checks depend on this: the redraw after a DPI change, the blank rectangle drawn only when an engine exists, and the return value of `ResizeRenderingEngines`. The first two allow Running or DeviceResetPending. The last allows only Running, so a pending device reset still reports that the resize was not consumed. `DisposeRenderingEngines` sets Null even when `dispose` is false, as it set Idle before.

Some edge cases stay as they are. `ApplySize` only ORs into `m_bResized` and never clears it, so a size change survives until `ResizeRenderingEngines` runs. That method then overwrites the flag with its failure result, even after `NotifyActiveViewResized` set it to true. A zero width or height skips every engine rebuild. An exception falls back to disposing the engines, calling `RestoreOriginalEngine` and returning failure. The engines are still copied to locals before their fields are cleared, so the `EngineMessage` handler can be removed from both before disposal.

Other parts have to move with this. The render-loop part now calls `ResizeRenderingEngines` and `FreeDrawData(true)` directly. The ViewXY part needs `UpdateDrawRoundGraphSegmentInfo`, which `FullRepaint` calls after `HandleSizeChange`. The engine interface needs to expose `EngineMessage` and `SetSizeChanged`. I still need to check that every member I point to exists on its type: `ChartStatus` with those three values, `SetViewSize` on the view, and the `m_RenderOnceAndSaveImage` and `m_bConstructorRunning` fields.

Tests should pin down the state contract. After `DisposeRenderingEngines`, with or without disposal, the status is Null. A DPI change while Running or DeviceResetPending triggers `UpdateChartNow`, and in other states it only applies the size. `ResizeRenderingEngines` returns true only when nothing threw and the status is Running. A size change recorded by `ApplySize` must be picked up by the render loop through `m_bResized`, and a zero-size resize must leave it false. Disposing twice must lower the total chart count only once.